The second example panel's click area sits in the wrong place. Its collider has the right size for that panel, but it is centred over the first example panel. Clicks on the second panel should land on its own collider, so the collider must cover that panel.

In the setup method, after computing `depth` from `Ex_02_BG`, the code measures `Parent_ex02` with `NGUIMath.CalculateRelativeWidgetBounds` into `b2`. It then sets the `BoxCollider` size from `b2.size`, but it takes the centre from `b`, which is the bounds computed earlier for `Parent_ex01`. The collider therefore has ex02's width and height but ex01's position. The existing comment admits the mismatch. This is a copy-paste slip from the ex01 block. The fix is to use `b2.center` for the centre and keep the same depth offset along `Vector3.back`.

I'm not reusing `b` on purpose. Bounds are relative to each parent's own transform, so even matching layouts could give different centres. The ex03 block that follows probably uses the same pattern and still needs a look for the same mistake. A test should check that ex02's collider centre matches its own widget bounds on x and y, and that taps on ex02 hit it.